The material tile grid in the studio UI takes its tile gap and its preview and name-label widths from the shared dock margin. Any retuning of that dock margin reflows and resizes the material tiles. Tile spacing and inner padding should stay fixed at their intended values no matter how the dock margin is set.

Right now the material grid layout reads DockMargin for three things. It sets the gap between tiles, which feeds GetMaterialTileColumns and the contentWidth calculation. It is also subtracted from tileWidth to size both the preview rect and the name text rect. All of these are tile-internal measurements sitting next to literal values like the 124×100 tile size, the 5f insets and tileHeight - 42f. Only the dock margin is borrowed from panel docking, so the material tiles are coupled to an unrelated layout constant. A literal 10f keeps the insets symmetric, 5f on each side. I'm inlining it rather than adding another named constant so it matches the surrounding hard-coded tile metrics.

The column count, content width and viewport centring all derive from gap. They will follow automatically, and nothing else in these hunks needs adjusting. Other DockMargin users are left alone. I would like a test asserting that with a 10f gap the preview and label widths equal tileWidth minus 10 and the column count matches the viewport.